The helpers that the Word document reader uses to read twip measurements, shading patterns, on/off toggle elements and named table styles have unclear names such as c_PWX, c_BWX, c_T0X and c_F8W. Every call site in the table, cell, paragraph and style parsing code calls them, and readers cannot tell what a call does without finding its definition. This makes review and bug fixing in the reader slow. The helpers should have names that say what they do, at every call site. Parsing behaviour must not change at all.

The table-reading code calls c_PWX to read a measurement attribute wherever one appears: tblCellSpacing on a row or table, the row height value, and the top, left, bottom and right cell padding elements. The paragraph code uses it for spacing before and after, line spacing, and the left, right, firstLine and hanging indents. The contract is simple. It returns float.MaxValue when the attribute is missing, and the comments say also when it cannot be read. Callers test for that value before they assign anything. Shading is similar: c_BWX turns a val string into the value stored in c_AWX on table, cell and paragraph formats. On the style side, c_T0X reads flags such as semiHidden, unhideWhenUsed, qFormat, hidden, tblHeader, cantSplit and noWrap. c_F8W applies a table style that was looked up in c_YSX.

The problem is readability, not correctness. None of these names says what the helper does. The measurement helper probably converts twips to points, since its results go straight into points-based properties such as LeftIndent and CellSpacing. I will confirm that against its body before I pick the name. I plan to use ReadTwipsAsPoints, ParseShadingPattern, ReadToggle and SetStyleByName.

I considered adding descriptively named wrappers that forward to the old helpers. I prefer a plain rename. Wrappers would leave two names for each operation, and the unclear ones would keep showing up in new code. All the callers I know of live in the partial class c_EXA, the ComponentPro.Word reader code and the table model, so a rename stays local. I will not touch the bodies, and I will leave the other unclear names around them, such as c_OWX, c_AWX, c_YSX and c_NXX, for another pass. That keeps this change a rename only.

Edge cases are about not disturbing the sentinel and the conditions. Every caller must still compare against float.MaxValue in the same direction it does now. Some callers break out of the switch on equality and others assign on inequality. The hanging case must still negate the value into FirstLineIndent. Line spacing must still reset LineSpacing to 0 before it assigns. noWrap must still store the inverse of the toggle. The style must still be applied only when the type is non-empty and present in c_YSX, and the name must still be recorded in c_TWX whenever c_GRX is set. Some call sites use this., and one has unusual spacing before the parenthesis, so a careless search-and-replace could miss them.

Beyond the call sites, I need to rename the definitions themselves, which sit in other parts of the partial class and in the table type. Then I search the whole project for any leftover c_PWX, c_BWX, c_T0X or c_F8W. That includes code under conditional compilation blocks such as the #endif-guarded shading readers, which a single build configuration would not compile. I also need to check whether anything refers to these names by string, for example through reflection.

Since behaviour must stay identical, the tests should pin down results rather than names. Loading a document with tblCellSpacing, trHeight, tblCellMar and tcMar should give the same point values as before. An element whose measurement attribute is missing should leave the existing value in place. A hanging indent should produce a negative first-line indent. Shading with a pattern and no fill should keep the pattern. noWrap should invert, and a table style name missing from the map should be recorded but not applied.